Several comments in the video watch code open with internal ticket numbers such as "P-574" or "P-577". Outside the tracker these labels tell a reader nothing. The comments should just say what the code does, so they stay readable on their own and don't go stale.

In VideoWacheLauf, two comments carry these labels. One is the class header, which describes a single test run in one process with the wall clock on the watcher's own thread. The other sits before the clean shutdown that calls VideoWaechter.Stop and VideoLauf.LokalStoppen("vorschau"). The same habit runs through VideoWaechter: its class header, the stop order on the watcher thread, the monitor-loss rule, and the note that local and catalog use the same flow. I strip only the prefix and capitalise the sentence that remains, because each sentence already explains itself.

I considered rewording the comments more thoroughly or moving the history into a separate note. I'm not doing either, because the code behaviour is already described well and a minimal edit is easier to review. In VideoWaechter, the "seit P-456" phrase also goes, and that sentence still reads correctly without it. No code changes, so tests only need to keep building and passing as before.